The typed-value classes read each other's contents through accessors with meaningless names such as gg(), xx(), axa(), go(), bca(), awy(), atk() and ady(). Some wrapper types have misleading names too, such as DoubleValue2 for the UInt32 value, CharValue2, IXxSource and Counter16. This makes the conversion code in UIntPtrNode, Int64Node, TextItem and the others hard to read and easy to get wrong. I want every typed value to expose its contents under one consistent, readable accessor, and the wrapper types to be named for what they hold. Conversion behaviour must not change.

UIntPtrNode's conversion switch picks a case by ValueKind, casts the other value to its wrapper and calls that wrapper's accessor. Each accessor has its own opaque name: gg() on ByteNode, xx() through IXxSource for Int32, axa() on DoubleValue2 for UInt32, go() on CharValue2, bca() on StringNode, awy() on FloatValue, atk() on DoubleValue and ady() on EnumHolder. Nothing about DoubleValue2 says that it holds a UInt32. A reader has to trust the ValueKind label to know what the cast returns. That is the real problem: the behaviour is fine, but the names hide it.

I'll rename each of these accessors to Value(). I'll also cast to types named for what they hold: Int32Value in place of IXxSource, UInt32Value in place of DoubleValue2, CharValue in place of CharValue2, and, in Int64Node, Int16Value and IntPtrValue. I considered giving each accessor a type-specific name such as ByteValue() or CharValue(). A single Value() name matches what EnumHolder.BoxedValue() already wraps and reads the same in every case. I'm leaving UInt16Value.GetValue() and UIntPtrNode.NativeValue() alone for now. They already read clearly, and touching them widens the change.

Every call site has to move together. That covers UIntPtrNode, Int64Node, TextItem, EnumHolder's own definition and BoxedValue(), and probably other nodes I still need to grep for, so nothing keeps calling a removed name. The numeric casts must stay exactly as they are, so the documented quirks keep holding. A negative Int32 or Int64 still sign-extends through ulong and can throw OverflowException in a 32-bit process. A Single or Double still drops its fraction. A negative enum member still makes Convert.ToUInt64 throw. Tests should pin these: -1 from Int32 to UIntPtr, 3.7 to 3, a negative enum throwing, a numeric string parsing, and an unhandled kind such as Boolean throwing.